When building the sample table of an MP4 track, the per-sample array that records each sample's description index is named as if it held chunk indices. The name misleads readers into thinking it holds chunk numbers. Please rename it so it says what it holds.

While walking the stsc runs, the sample-table builder fills `location` with each sample's file offset. It fills the array called `chunkIndex` with `description`, which is the sample description value taken from the current chunk run. That array is later passed as the last argument to the `Mp4Sample` constructor. So the values are sample description indices, not chunk indices. Anyone debugging codec changes mid-track, or checking sample-to-chunk mapping, could misread them. I will not change the data stored, because `description` is the right value to carry. Only the name is wrong.

I am renaming the array to `sampleDescription` in three places: its allocation, its assignment inside the per-chunk loop, and its use when the `Mp4Sample` objects are built. Behaviour stays the same, so the existing tests should pass unchanged. If a test already covers a track with more than one stsd entry, it still pins that each sample carries its run's description index. I should probably check whether the matching `Mp4Sample` parameter name is accurate too.